The stone shop ignores purchases that the store reports as completed. Only failed (unpaid) purchases get handled, so a player who pays receives no stones and the purchase leaves no trace. A paid purchase should be kept, sent to the server, and credited with its stones.

Right now the shop's OnEnable subscribes only to GoogleIABManager.purchaseFailedEvent, which shows the cancel notice. Nothing listens for purchaseSucceededEvent, so a completed purchase is dropped. The existing test even encodes this: its name says the store answers unpaid, so no stones are granted. I'll subscribe to the success event in OnEnable and unsubscribe in OnDisable, mirroring the failure handler so the two stay balanced. The handler should first write a GooglePurchaseRecord to the save through WriteGooglePurchase, using the order id, original JSON, signature, product id, and the Amount and Price held on ShopStoneController. Saving first means the purchase survives if the server call is lost. It then sets ShopStoneController.OrderId and hands the data to PurchaseApiBroker.RequestPurchaseGoogle with a PurchaseGoogleStrategy, which applies the server's answer. That reuses the existing server path rather than granting stones locally.

The test should rename to say stones are granted only once paid. It should feed a completed stone_6 purchase through the test-only completion hook and pump frames until the broker's StoneNum reaches 42. It should then assert that stone_paid is 11 and that "consumeProduct stone_6" appears in GoogleIABManager.Calls. The consume step probably happens further along the server-answer path, which I still need to check.